The message store misbehaves after being reset and reused, and when its data has gaps. After the object returns to the not-opened state, the highest known message id from the previous document stays behind, so iteration over a newly opened file can run past its real ids. Looking up the next valid id can loop forever if the highest id is not actually a stored message. Deleting messages from a language node also quits early at the first comment or whitespace node, so deletions are silently lost. All three should behave correctly regardless of file contents or prior state.

Today ResettaAll clears the loaded documents, the message cache, the pending edits and m_fileNameEx, but its own summary says maxId is not reset. GetValidID starts at from+1, returns -1 if that is already beyond maxId, and otherwise increments until msgHash contains the id. That scan has no upper bound. It only ends because it assumes maxId is a key in msgHash. A stale maxId left over from an earlier document breaks that assumption, and so does a maxId that no longer maps to a message, probably after deletions. In that case the loop runs forever or returns ids beyond maxId.

I'll fix both ends. ResettaAll sets maxId to 0 along with the other flags, and I'll update its summary to match. GetValidID bounds its loop by maxId and returns -1 when it passes it. Resetting alone isn't enough, because other paths could still leave maxId pointing at a missing key. Keeping maxId exactly in sync everywhere would be more invasive, so the bounded scan is the cheaper guarantee. The summary then just states "-1 when none up to maxId".

DelMessagesFromLanguage currently loops only while the node is an Element, so a leading comment or whitespace node ends the walk before any deletion. I'll loop while xNode is not null and step past non-element siblings, keeping the existing early stop once delMsgVec.Count removals are done. Whoever calls GetValidID in a loop should be checked to make sure it treats -1 as the end.

Tests should cover these cases:
- Reopening after a reset and getting correct iteration.
- GetValidID returning -1 when msgHash lacks maxId, and returning the correct id across gaps.
- Deletions succeeding when comments sit between or before message elements.